The burn test duplicates the line setup that the communication tests already share. It starts its own line on a separate temp path and kills it in its own finally block. It also restores the console and kills the line inside one try/finally. That makes the test harder to read, and its assertion about verify output runs while Console.Out is still redirected. I want every test that talks over a line to set it up and tear it down the same way. The burn test should check the captured console output only after the real console is restored.

Today the communication tests go through CommunicationTestWith(peer). It builds a port path under the temp directory, starts a line to the peer, runs CommunicationTest on that port and ends the line in a finally. BurnWritesAndVerifiesTheImage does not use it. It builds its own "gs3-test-burn" path, stacks the line Process and a Form1 in using blocks, and mixes Console.SetOut(stdout) with line.Kill() in one finally. The DoesNotContain check on "Flash data not match" also runs inside the try, while Console.Out still points at the StringWriter. The problem is duplication and muddled ownership of cleanup, not a wrong result.

I'll generalize the helper to take the job to run: OnLine(peer, Func<string, string> job) passes the line's port to job and keeps the same start/finally structure. The communication tests pass CommunicationTest as a method group. The burn test passes a lambda that clicks button1 on the form with that port. Its own try/finally then only swaps the console. I considered a second helper just for the burn, but a job delegate covers both shapes without another copy of the process handling. The burn now uses the shared port path instead of its own. The tests likely run one after another anyway, but I'll keep that in mind.

Ordering matters. The console gets redirected before the form is created. The line is started and ended inside the form's using. The "Firmware Upgrade" and IsDisposed assertions stay inside, because they need the form. The DoesNotContain check moves after the finally, so a failure message is reported with stdout restored. The tests should still pin the same outcomes: "COM Test" from the drive, an empty string from a silent peer, and a burn that finishes, disposes the form and logs no verify mismatch.